When a chart's series are histogram or ranged-histogram series, but the chart's own ChartType is not Histogram, the chart doesn't treat the plot as a histogram. The axes aren't drawn on top, and the chart-level plotter isn't the histogram plotter. Histogram series should render as histograms based on the series they hold, not only on the chart type.

Today the axes-on-top decision uses RenderUtils.IsHistogram / IsRangedHistogram on _chart.ChartType. The plotter lookup returns HistogramPlotter only when the given series is an IHistogramSeries. When the plotter is requested with no series, as is probably the case for the chart-level pass, a chart of ChartType Column holding a histogram series gets a non-histogram plotter. It also draws the axes under the data. The root cause is that the decision keys on the chart type instead of on what is actually plotted.

I'll make the plotter lookup return HistogramPlotter when series is null and any series in _chart.Series is IHistogramSeries or IRangedHistogramSeries. Then I'll derive odt from plotter being a HistogramPlotter, so the two stay consistent. I need to check that this covers the ChartType.Histogram case that the old check handled, since that case no longer matches on chart type directly.

The plotter's xPad also needs to treat histogram series like ChartType.Histogram. FreqVals moves to bin starts, so its test expects 1, 3, 5.

A test should build a chart with histogram series under a non-histogram ChartType. It should then assert that the histogram plotter is chosen and that the axes render on top.